The provision-analysis logic needs to record wishes and existing provisions for capital need, death benefit, funeral costs, divorce, burial allowance, other supplementary provision, occupational and private retirement provision, private and Riester pensions, and several kinds of life insurance. The provision-type enumeration in the Bipro analysis model has no values for these, so the code cannot express them and they cannot be serialized. Those values must be available and round-trip correctly.

The enumeration in SYRIVO.Net.DM.Bipro.Analyse currently stops at TeilweiseErwerbsminderung and VolleErwerbsminderung. It is probably BT_ST_Versorgungsart, because the Versorgungsanalyse code calls SetWunsch with BT_ST_Versorgungsart.Kapitalbedarf, Todesfallkapital and Bestattungskosten, and none of these exist yet. I will add thirteen members: Kapitalbedarf, Todesfallkapital, Bestattungskosten, Scheidung, Sterbegeld, SonstigeZusatzVersorgung, AltersvorsorgeBAV, AltersvorsorgePrivat, PrivateRente, RiesterRente, and the three life-insurance variants with lowercase prefixes (anbLebensversicherung, aupLebensversicherung, npLebensversicherung). I do not know what those prefixes mean. I keep them exactly as they are, because the EnumMember value is the serialized string and has to match what the other side sends.

I append the new members at the end and do not insert them next to related entries. The members have no explicit numbers, so inserting in the middle would shift the integer value of every later member. That would break anything stored or exchanged as a number. Each EnumMember Value equals the member name, the same pattern the existing members use. Other enums in the same namespace, in Datentypen, in Zendelio.Partner and in Meldung gain members in the same way, so that the business code compiles as a whole. A test should round-trip each new value through the data-contract serializer, including the lowercase-prefixed ones. It should also check that the integer values of existing members such as VolleErwerbsminderung do not change.